The slab editor mishandles several everyday actions. Clicking a panel button while a drawing mode is on also drops a point into the scene. Finishing hole mode with no click, or with only two points, still runs the cut and deletes the slab, or fails outright. The rectangular hole tool and the hole outline take their depth from the wrong panel's field, and the rectangle's corners use a stale value. Clicks on the UI should be ignored, and a missing or incomplete outline should leave the slab untouched. Each hole should use the depth field of the active panel.

Every drawing mode in this class starts on a bare Input.GetMouseButtonDown(0): the plane outline, the hole outline, the load area and the rectangular hole. The same test fires when the user presses a toggle, dropdown or button in the panel sitting over the scene. So operating the UI also projects a point onto y = 0 or raycasts into the slab, and stray vertices end up in outlines. I want each of those checks to also require that the pointer is not over a UI object according to EventSystem.current. I also accept the case where there is no EventSystem at all, so that a scene without one, such as a test harness, still gets its clicks. Filtering per handler is simpler than restructuring input around the EventSystem, and it keeps each mode's logic where it already is.

The hole-finish branch is the real bug. It clears HoleOnOff, builds the cutter with BuildHolePlaneFromPoints, and then unconditionally calls CreateOne and destroys hit.transform.gameObject. hit is a field holding the last successful raycast in this mode. If the user never clicked, hit.transform is null and that line throws. With two points there is no polygon to cut, yet the slab still gets replaced. I will guard the cut and the slab's destruction together with three conditions: hit.transform is not null, points.Count > 2, and the slab's collider bounds intersect the cutter's. Moving the Destroy inside the guard matters most, because a skipped cut must never lose the slab. The cutter mesh is still destroyed in every case. Unity's overloaded null comparison also covers a hit pointing at an object destroyed earlier. One thing still needs a look: whether BuildHolePlaneFromPoints copes with fewer than three points and still returns something carrying a Collider. It runs before the guard, but the guard only reads mesh.GetComponent<Collider>() after hit.transform != null and points.Count > 2 have both passed.

In the HoleOnOff2 rectangle handler, hpl is refreshed from the text fields only after the four corners have been built with hit.point.y - hpl. The corners therefore use whatever hpl was left from before, while CreateShapeFromPolygon gets the new value. The two branches are also crossed: with HolePlanePanel active it reads hplit, and with PlanePanel active it reads hplit2. I will move that block above the corner construction and swap the fields, so the hole panel uses hplit2 and the plane panel uses hplit. That keeps the later PlanePanel check winning when both panels are active.

The shared outline builder further down has the same crossing. Under HolePlanePanel it reads hplit. I will make it read hplit2, and only when PlanePanel is inactive. The following PlanePanel branch still sets hpl from its own field in that case, so each field is parsed only when its own panel decides. I am leaving the float.Parse calls as they are. Empty or non-numeric fields would still throw, but that is separate from this fix.

The other modes need no structural change beyond the UI filter. The load-area handler keeps its plane through the origin. The first plane handler still computes its height from the dropdown before the click test.

A test should pin down the hole-finish guard, since that is where data gets lost. Draw a slab and turn on hole mode, then finish without clicking. Turn hole mode on again, click two points and finish again. After a frame, the root object should still be the same slab instance, and its mesh volume should still equal the untouched slab's, 12 × 0.2 to two places. No leftover cutter object should remain in the scene. Finishing is probably bound to Return, which the harness can send. Further tests could cover a click over a UI element adding no point, and the rectangle hole's depth following the active panel's field.